The UI tests only cover a home with a single thermostat. In that case the app goes straight from the dashboard to the thermostat's program screen. Nothing checks the home dashboard that appears when a plant has more than one gateway. Add a test that starts the app with two thermostats and waits for the home dashboard to list both. It should then tap the first thermostat and confirm that the program screen opens for that device and shows its readings. Without this, a break in the multi-thermostat path would go unnoticed.

Today `Start` logs in and builds one plant with a single `GWsInfo` for gateway 1 at 127.0.0.1. It launches the program, asks for the Dashboard page, and then blocks until the top of `Detail`'s navigation stack is a `ProgramModeViewModel` in `ThermostatViewMode.Program`. That wait assumes one gateway, so the dashboard hands straight over to the thermostat screen. With a second gateway the app probably stays on a `DashboardViewModel` that lists both. A `Start` that always waits for the program screen would then time out.

I'll let `Start` take extra gateways as a params array and append them to the plant's `Gateways`. It should only wait for the program screen when no extras are given. The wait itself moves into a separate `Shown` helper so the new test can call it after tapping. I'm also tightening that wait to require `InternalTemperature == 19.5m`, not just any program-mode view model. After a tap, that is the evidence that the screen is bound to the living-room thermostat the fake device answers for, rather than showing an empty or stale model. An alternative is to give `Start` a boolean for whether to wait, but passing the extra gateways already says whether the dashboard will stay up. A flag would be redundant.

The new test passes a second gateway, ID 2 "Bedroom", with its own MAC. It waits for the top page's binding context to be a `DashboardViewModel`. Then it waits until `Thermostat1.Gateway?.ID` is 1 and `Thermostat2.Gateway?.ID` is 2. That second wait guards against tapping before the slots are filled and pins the order in which gateways map to slots. It executes `Thermostat1.ThermostatSelectedCommand` on the main thread, as the other tests do with commands, and then calls `Shown`. The second gateway has no IP address set. I don't expect the dashboard to need one to list it, but that still needs a look if the wait for slot 2 stalls.

Timing is the other concern. `WaitFor` currently defaults to 100 tenths, and the generic-error popup test passes 200. The dashboard route adds a page and a round-trip before the program screen settles. Rather than thread a tenths argument through `Shown`, I'll fix `WaitFor` at 200 iterations of 100 ms and drop the parameter. The popup test's explicit 200 then becomes the default, so that call loses its second argument. A longer ceiling only slows failing runs. Passing runs exit the loop as soon as `done()` is true.

Existing tests that call `Start()` with no arguments keep their behaviour, apart from the stricter temperature check in the wait. The test already present asserts `InternalTemperature` is 19.5m after the external temperature arrives, so requiring it earlier should hold for them. The new test should pin three things: with two gateways the dashboard shows both in slots 1 and 2, and tapping slot 1 lands on a program screen reporting that thermostat's 19.5m internal temperature.